When a test ends before any sample has been recorded, such as a test stopped straight after starting or with no unit attached, finishing it throws an out-of-range error. The finish should not fail. It should record a test time of zero and go on saving the results as usual.

When a test finishes and `_testInfo` is not null, the code sets `_testInfo.TestTime` from the `Time` of the last item in `_testInfo.Samples`, indexing at `Count - 1`. The comment there admits this assumes at least one sample exists. That is not always so. A test can end before the first sample arrives, and with no unit attached (the simulated no-device setup) that is the normal case. The index then becomes -1, the list throws, and everything after it in the finish step never runs. That includes resetting `NullableEngine.timeOffset` and storing `TestedCapacity` from `_ampHrsAccum`.

I'll guard on `Samples.Count > 0` and use 0 otherwise. A test with no data has no elapsed time. This is simpler than returning early, which would skip the offset reset and capacity bookkeeping that should still happen. I'll also rewrite the comment to match. A test should finish a run with an empty sample list without throwing, and check that `TestTime` is 0 and `timeOffset` is reset. It should also check that with samples present the time still comes from the last one.